The slider button rendering crashes when a normal button image is set but no highlight image is. A highlight image should be optional: without one, the button should still render with just its normal image instead of throwing during drawing.

In this branch the normal bitmap is drawn first. Then the highlight bitmap is drawn over it at m_dBmpHighlightOpacity. The highlight draw computes its centring Rect from m_bmpHighlightButton.Width and Height without checking that the field is set. So a button configured with only a normal image fails with a null reference on every render. The geometry branch (m_geoShapeUp) is separate and is not affected.

I guard the whole highlight step on m_bmpHighlightButton not being null, and I keep PushOpacity inside the guard so no opacity layer is pushed when nothing is drawn. I still need to look at whether a matching Pop follows later in this method. If one runs unconditionally, skipping the push would unbalance the drawing context stack, and that Pop would need the same condition. A test should render a button with a normal image and a null highlight image and expect no exception. It should also confirm that a fully configured button still shows the highlight fading in with opacity.